Under Mono, files next to the executable, such as "LiveVideoPreview.jpg", aren't found. The application's folder path is built with a Windows-only backslash. The app-folder path should end in whatever separator the running platform uses, so appended file names resolve on Windows and under Mono alike.

AppPath currently returns PathOnly(Application.ExecutablePath). Its comment promises a trailing "\", and callers append bare file names such as "LiveVideoPreview.jpg" directly. I don't know exactly how PathOnly splits the path; it probably relies on a backslash somewhere, and that is worth checking. Either way, a literal "\" glued onto a Unix path yields something like "/opt/app\LiveVideoPreview.jpg", and Image.FromFile under Mono can't open it. The fix is to use IO.Path.GetDirectoryName on the executable path and append IO.Path.DirectorySeparatorChar. That gives "\" on Windows, so behaviour there stays as it is, and "/" elsewhere. I'd rather do this than patch PathOnly, since other callers may depend on how PathOnly behaves now.

MyGetMyDocumentsFolder sitting right below has the same hard-coded "\", and other places probably build paths the same way. Those still need a look, but this change is scoped to AppPath. A test should check two things: AppPath ends with DirectorySeparatorChar, and AppPath joined with a known file name points to an existing file on the current platform.